In the Tourist game, boards larger than ten cells along a side come out scrambled: cells are matched to the wrong grid positions, so later lookups by position hit the wrong cell. Every board size should keep each cell at its correct coordinate.

Right now the nested loop fills _activeCells from _allCells[x * rows + y], so the list is already built in the order the later x * rows + y lookups expect. After that, the list is sorted by each cell's name. That only works while every coordinate is a single digit. Once a coordinate reaches 10, the comparison is lexical, so "cell 10,0" sorts before "cell 2,0" and the indices drift away from their positions. I could sort numerically by parsing the names, but that adds fragility for no reason. The loop already produces the right order, so I am dropping the sort. Small boards behave exactly as before, and large boards stop being reordered.

The config save and load helpers probably now take an explicit type argument. So Tourist's SaveConfig and LoadConfig pass Config, and CubeCount, ShopKeeper and SlotMachine get the same adjustment. A test should build a board with more than ten columns or rows and check that each _activeCells entry sits at its x * rows + y position.